The legacy identity wrapper fetches the discovery document and user info, and checks their errors, in its own private way. The rest of the SDK's OIDC code may behave differently on failure, so the same failure can surface differently depending on the entry point. Legacy callers should get the same discovery and user-info behaviour as other paths, including how errors are reported. Separately, the discovery details the wrapper returns should carry only the issuer, not the introspection, user-info and JWKS endpoints, so the public model stops exposing values the wrapper resolves for itself.

Today IdentityWrapper calls the IdentityModel extensions on its own _httpClient. DiscoverAsync calls GetDiscoveryDocumentAsync(_authority), checks IsError and throws OidcProtocolException with "Error retrieving the OIDC Discovery Document: " plus the error. GetUserInfoAsync does the same with "Failed to load the user info: ", and also passes the HTTP status code. This check-and-throw code is repeated, and it can drift from the shared handling elsewhere in the SDK. So I route both calls through an OidcProtocolHandler built over the same _httpClient. DiscoverAsync becomes a one-line delegate to _protocol.GetDiscoveryDocumentAsync(_authority, true). I still need to check what that boolean controls and whether it matches what the wrapper did before. I also need to confirm that the handler throws OidcProtocolException with the status code where one exists, because legacy callers may catch that type.

I keep DiscoverAsync as a private method instead of inlining the handler call everywhere. IntrospectAsync, GetSigningKeys and the user-info path probably all use the returned DiscoveryDocumentResponse for their endpoints, so they keep working unchanged. GetUserInfoAsync still builds the UserInfoRequest with a using, so the handler must not dispose the request itself. The wrapper now reads only Claims from the handler's result.

Trimming DiscoveryDocumentDetails down to Issuer breaks any consumer that reads IntrospectionEndpoint, UserInfoEndpoint or JwksUri, so those call sites still need a look. Tests should pin down three things: GetDiscoveryDocumentAsync returns the issuer, a failed discovery raises OidcProtocolException, and a failed user-info call raises the same exception carrying the HTTP status. If the handler words its messages differently, the existing tests that match the old message text will also need updating.